When the status-access sub-form loads, the panel's initialization runs detached on a pool thread and nobody waits for it. Any exception it throws is never logged by the form's error handling, cancellation cannot stop it, and the panel's work runs off the UI thread. The panel's init should run on the UI thread and be awaited, so its failures reach the existing error logging.

Right now the background load waits until the form's handle exists, then uses BeginInvoke to queue a delegate. Inside the delegate it calls Task.Run around ucSanadStatusAccess1.InitAsync(ContextGuid, User, listStatus) and drops the returned task. Because of that, the try/catch in the delegate only sees synchronous failures from Task.Run itself. Anything InitAsync throws is unobserved, OperationCanceledException is never routed to the "normal behavior" catch, and the panel's init runs on a pool thread even though it is a UI control.

I'll switch BeginInvoke to Invoke so the delegate finishes before the background method continues. Inside it I call InitAsync directly on the UI thread and store the task in a local, then await that task after Invoke returns. Faults and cancellations then reach the outer catch blocks, which log through WebErrorLog.Instance.StartLog or swallow cancellation. I also update the comment about polling for the handle, since it now refers to Invoke. Keeping BeginInvoke with a completion source would also work, but it adds more machinery than a synchronous Invoke needs.

There are edge cases. If the form is disposed or the token is cancelled by the time the delegate runs, initTask stays null, so I guard the await. If Invoke itself throws because the form closes during the call, the outer catch handles it. Tests should check that an exception thrown by InitAsync gets logged, and that a cancelled init is swallowed quietly.